The arrow API on CheckPointArrow is inconsistent across the codebase. Callers use several different names for the same operations. This code marks a single zed with an HP bar and arrow through checkpoint-style calls. Callers should use one clear vocabulary for a single exclusive target so the intent is readable and consistent.

Right now, when the original zed is present, this block instantiates m_NPCHPBar, points its NPCHPBar at originalZed.GO, and registers the zed's transform with CheckPointArrow through AddCheckPoint, with a vertical offset of 2. Otherwise it calls RemoveCheckPoint. The arrow class is being reorganised around a consistent vocabulary: AddTarget, RemoveTarget, Clear, ResetTargets and Deactivate for multi-target use. The "checkpoint" pair here doesn't fit. It really means one exclusive tracked target with an attached UI element, so I'm renaming the calls to SetUniqueTarget and DestroyUniqueTarget. I'm not folding this into AddTarget because the rect transform and offset make it a distinct single-target mode.

The arguments and the branch logic stay the same. I'll probably need to check that DestroyUniqueTarget also disposes of the instantiated HP bar, as RemoveCheckPoint presumably did. A test should confirm that toggling this branch twice leaves exactly one bar and that clearing removes it.